The cockpit's cleanup panel says each checked group stands for a list of file extensions, and those values go to the cleanup preview as roots. They are actually the cleanup folder names that the cleanup service knows. The code should say what the values really are, so nobody mistakes them for file types and breaks the cleanup by changing them.

Each checkbox in the cleanup panel sits in cleanBoxes together with a string array. CleanAsync takes the arrays of the checked boxes, flattens them, and passes each entry to CleanupService's Preview as a root. The tuple element is called Extensions, and the comment in CleanAsync calls them extensions. Preview, though, treats each one as a root, and these strings are meant to be CleanupService.DefaultRoots keys, which name cleanup folders, not file types. Someone reading the current names could reasonably put ".tmp" into a group, and it would then match no root.

I'll rename the tuple element to Kinds and rewrite the comment to say the values are DefaultRoots keys, flattened over the checked groups. Runtime behaviour doesn't change. The empty-selection message and the service setup stay as they are. I still need to check where cleanBoxes is filled and any other code that reads .Extensions by name, because it won't compile after the rename. A probable test is that checking one group hands exactly its keys to Preview. Whether each key is an actual DefaultRoots entry still needs a look.